In the detail grid's move-up and move-down handlers, and in the barcode-printing handler for the purchase reception, some local variable names make the code harder to read than it should be. One is called `indexx` but actually holds the grid's focused row handle, not an item index. The other is a list of the grid's visible detail rows named `ListDetailventexx`. I want these locals renamed so they say what they hold, with no change to how moving rows or printing barcodes behaves. Anyone maintaining the reordering logic should be able to see at once that it works on row handles.

The move-up handler reads `gridview.FocusedRowHandle` into `indexx`. If it is above zero, it moves the entry in `MyDataContext.Listedets` from that position to the one before, calls `Rorder(2)` to renumber the "ordre" field, and refocuses. The move-down handler does the mirror: it only acts when the handle is at least 0 and below `griddet.VisibleRowCount - 1`, and its comment already notes that negative handles belong to the new-item row. So the value is a row handle that gets passed straight to `Move` as a collection index. Calling it `indexx` hides that fact, which is exactly the assumption a reader needs to notice. I'll rename it to `focusedhandle` so the conditions and the `Move` calls read in terms of the handle.

In the barcode handler, `ListDetailventexx` is built from `griddet.VisibleItems` cast to `Detailvente` and passed to `barcodeprintctView`. Both branches of the `Istaillecouleur` check use it the same way. The trailing "xx" tells the reader nothing, so `lignesvisibles` (visible lines) fits the French naming around it and says where the rows come from.

This is purely a local rename. The bounds (`> 0`, `>= 0 & < VisibleRowCount - 1`), the `Move` arguments, `newid`, `Rorder(2)`, and the arguments to the print view all stay the same. I'm deliberately not touching the non-short-circuit `&`, the duplicated branches, or the handle-as-index assumption, because this change is about naming only. No signatures or fields change, so no other code should need updating, though a project-wide search for the old names is worth a quick look. The check afterwards is a build plus a manual run: moving a row up or down still swaps it with its neighbour and renumbers "ordre", and the barcode dialog still opens with the visible detail lines.